Two utility helpers mangle Polish-formatted data. The helper that strips a repeated "X-X" pair removes it anywhere inside a longer string, not just when that pair is the whole value, so real codes get corrupted. Comma-decimal numeric text such as "1,5" parses as 15 instead of 1.5. Both should handle Polish input correctly.

The pair-stripping helper builds a Regex of ([A-Z0-9]+)-\1 with no anchors and replaces matches with an empty string. Its comment promises that "12-12" becomes "" and "12-13" stays, but without anchors any substring that happens to repeat is cut out of a longer value. For example, the "2-2" inside "12-23" would be removed. Anchoring the pattern with ^ and $ makes it match only when the whole value is the repeated pair, which is what the comment describes. I'd rather do that than add a separate equality check, because the rest of the method stays as it is.

The numeric conversion tries en-US with NumberStyles.Any first. Since the comma is an en-US group separator, "1,5" is accepted as 15 and pl-PL is never reached. Swapping the order so pl-PL goes first fixes comma decimals. The catch is that a dot-decimal value like "1.5" might now be read by pl-PL in some other way, because NumberStyles.Any allows thousands separators. I need to check what pl-PL's group separator actually is. Tests should cover "1,5", "1.5", "1 234,56", "12-12", "12-13" and a longer string that contains a repeated pair.